The squad filter on the operation edit form only accepts a selection-change listener through its own custom subscription method, not as an ordinary event. Listeners should attach with the language's standard event syntax, so the form follows the usual idiom.

Right now the form builds `_AggSqIDSq` as a `GridCheckFilter` over `dgvSqOp`, keyed on the `ColNumOperatori` column. It then passes a `GridCheckFilter.SelectionChangedHandler` delegate wrapping `TrackCurrentSquadraRow` to `AddSelectionChanged`. That method is a hand-rolled way to subscribe. It hides what is really an event behind a method call. It also gives callers no matching `RemoveHandler` form unless the filter adds one. I want `GridCheckFilter` to declare `SelectionChanged` as a real event of the existing `SelectionChangedHandler` delegate type. Then the form attaches with `AddHandler`. I keep the delegate type so `TrackCurrentSquadraRow`'s signature does not have to change.

Once the method goes away, every other caller of `AddSelectionChanged` has to switch to `AddHandler` too. I still need to search the project for them. The filter's code that fires the notification also probably needs to become a `RaiseEvent` that tolerates having no subscribers. A test should check two things: a selection change on the filter reaches a handler attached through `AddHandler`, and it still updates the tracked current squad row.